A hotkey that places a market order fails when its limit or stop price source is set to best ask or best bid and the ticker has no level 1 quote yet, which is common right after a symbol is linked. A market order takes no price, so that setting should not matter; the order should go out just as it does once a quote arrives. Hotkeys whose order type really needs a best price should still be refused while there is no quote. Traders rely on market hotkeys working at once, so this gap matters.

Execution already refuses an order when the Quote on the level 1 data is null and the order type uses a best-price source. One check handles an explicit Limit, LimitOnClose, LimitOnOpen or StopLimit type, and another handles a type taken from the form. A Market order is not refused, which is correct. It then reaches FillOrderInfoFromParams, which enters the limit block for any LimitPriceSource other than Current and the stop block for any StopPriceSource other than Current. The BestAsk and BestBid cases there read level1Quote.Quote without checking it. A market hotkey that keeps BestAsk from an earlier setup therefore dereferences a null quote and never sends. The comment above the guard says these sources dereference Quote, which is the cause of the failure.

I don't want to widen the guard to refuse market orders, because they should go through. I also don't want to put null checks inside each switch case. It is cleaner to skip the whole price block when there is no quote, except for ClickedLevel, which reads the clicked price level and not the quote. Any other source besides Current is skipped too, which is acceptable because the order types that need such a price were already refused. The limit block's increment on SharePrice probably sits inside the same block, so it is skipped with it. That is fine, since a market order takes no price. With the block skipped, the price stays at the form's value, or at the fresh buffer's value when there is no form. I will update both the method summary and the guard comment so they describe this contract: the earlier guard refuses the order, and the fill leaves the price alone.

A test should build a SendOrderCommand with a level 1 provider that returns a Level1Quote without a Quote. It should place a fixed 100-share market Buy with BestAsk set for both the limit and stop sources, and assert that the command is handled and that a Market Buy for 100 is sent.